In the column-description code of the Talratix.Data classes, the local variable holding the result of `GetColumnDBName` is called `friendlyName`. It actually holds the database column name, for example "Key" becomes "OOP_KEY". Some comments even warn "despite the variable name". The name misleads anyone reading or changing these methods. It should be renamed to say what it holds, consistently across every class that builds `Column` lists this way, with no change in behavior.

In this file, both methods that build the column list loop over the `Parameters` properties. For each one, the property name goes through `GetColumnDBName` and the result is stored in `friendlyName`. That value is then passed as the first argument to the `Column` constructor, next to the property name, the OleDbParameter's type, size, precision and scale, the codes and the code values. The value is the database name, not a friendly label. The first `Column` argument apparently receives the database name, as one sibling comment says. So the variable name is what is wrong. The data flow is fine.

I'm renaming the local to `dbName` in both loops here, and the same way in the sibling data classes that repeat this pattern. The comments that explain the mismatch become obsolete, so I'll trim them or reword them to say plainly that the value is the database name. I'm not renaming `GetColumnDBName` or touching the `Column` constructor, because both already say the right thing. This is a pure rename of locals, so there is no runtime effect and nothing new to test. The build, plus any existing tests that compare the column descriptions, should come out unchanged. I still need to search the remaining data classes for any leftover `friendlyName` uses.